When a game round unlocks a module, the unlock panel and its dark backdrop should close on the next tap. The test scenes currently set up the close behaviour on the module-choice screen instead of in the games, so this is never checked where it happens.

Right now the ChoiceLevel test scene puts UnlockedOver on "UI Root/Camera" together with a hidden UnlockedPanel and BlackBack. A ChoiceLevel test forces both active and taps to close them. The unlock panel is really raised in the shared game layout, though, where UnlockedPanel, its LevelLabel and its UnlockedAudio already exist. I'm moving UnlockedOver into that layout. Its UnlockedPanel points at "UI Root/Camera/UnlockedPanel", and _BlackBack points at a BlackBack child under the panel. Then I'm dropping both the ChoiceLevel wiring and the ChoiceLevel test. The pass-label layout there is changing too, so those assertions move to the module boards the labels actually sit on.

In the games test, the round that unlocks Module3 checks that the panel is shown. I'll extend it to assert the BlackBack is shown as well. After a single tap, neither the panel nor the backdrop should still be active. Asserting on both guards against hiding only the panel and leaving the black overlay on screen.